Several Codex skill plug-ins are built into one shared assembly. Each one patches the whole assembly on startup, so every plug-in's Harmony patches run once per loaded plug-in and under the wrong owner. Each plug-in should apply only the patches in its own namespace. The ice and ash asset bundles have also been rebuilt, so the plug-in must accept the new files rather than refuse them.

Right now Awake creates a Harmony instance under the plug-in's Guid and calls PatchAll on typeof(Plugin).Assembly. Since that assembly now holds many plug-ins, each one applies every patch class in it. The same prefixes and postfixes end up stacked several times, and each copy is owned by the Guid of whichever plug-in applied it. Instead, I'll list the types with AccessTools.GetTypesFromAssembly, which tolerates types that fail to load. I keep only those whose Namespace equals the Plugin's namespace and that carry HarmonyPatch directly. Each one goes through CreateClassProcessor(type).Patch(). Nested patch classes report their outer type's namespace, so they are still included. I'll use the same line in the other Codex plug-ins. Lamplighter also includes child namespaces.

The BundleHashes constants for Ice and Ash must match the rebuilt bundles, or the plug-in will refuse its own files. A test should check that each patch is applied exactly once with this plug-in's Guid as owner. It should also check that an altered bundle beside Codex.dll is still refused.